When a user types a partial discount code such as "ck" into the ma_ck cell and then picks an entry from the lookup list, the row gets that entry's rate, amount and account. The partial text stays in ma_ck instead of the chosen code. The same happens for the tax code ma_thue. The grid should hold the code that was actually chosen, so the line is saved with a valid reference.

In the ma_ck branch, the code opens LookUpLib with the typed value against "dmmack". When drvReturn is not null, it copies pt_ck and tk_ck (from tk_ck_co) from the returned row and recalculates ck_nt and the discount. It never writes the returned ma_ck back into drv, so the cell keeps whatever was typed. The ma_thue branch against "dmthue" has the same gap: it fills tk_thue and thue_suat but leaves ma_thue as typed.

The fix is to set drv["ma_ck"] and drv["ma_thue"] from drvReturn, and to update the local ma_ck and ma_thue too in case later code reads them. This belongs inside the existing null check, so cancelling the lookup leaves the cell as it was. The test should enter "ck", accept the shown list with Enter, and assert ma_ck becomes "CK5" with pt_ck 5, ck 750 and tk_ck "5211". A similar test for ma_thue would probably be worth adding.